The search box on the record list and record navigation breaks when the user types certain characters. The typed text is put into the request query string exactly as entered. An ampersand, equals sign, hash, plus sign or space can therefore cut the search short, turn part of it into a stray parameter, or change it. Paging and first/last/previous/next navigation can then return the wrong rows. The search text should reach the server exactly as the user typed it, whatever it contains, and the paging and row parameters should arrive unchanged.

Every request string in this model is built the same way. `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each start with "?" and the stored procedure name. They append `UserEntryID` and `SessionID` from the session, then `Search` set to `Utils.valNull(search)`, and finally either `PageNo`/`PageSize` or the row id, formatted with `CultureInfo.InvariantCulture`. The numbers and session values are well-formed tokens. The search text is the only free user input, and it goes in raw.

That is the cause. A search for "A&B" yields `Search=A` plus a bogus parameter `B`. A search containing "#" drops everything after it, including `PageNo` or `RowNext`. A "+" is read back as a space. Whatever parses the query on the other end splits on those characters before it can see the search value. So the fix belongs where the value is concatenated. I'll percent-encode the result of `Utils.valNull(search)` in all five methods and leave the rest of each string exactly as it is.

Sibling models getting the same fix use `System.Uri.EscapeDataString`. Here I plan to use `HttpUtility.UrlEncode`. Both produce a value that a standard query parser decodes back to the original text. The visible difference is that `UrlEncode` writes a space as "+" while `EscapeDataString` writes "%20". Query-string decoding treats "+" as a space, so the server should see the same text either way. `HttpUtility.UrlEncode` also returns null for a null input instead of throwing. That matters because I don't know whether `valNull` ever hands back null, and concatenating null simply yields an empty `Search=`. I need to confirm this file has `System.Web` available in its usings, or the call won't compile.

I'm deliberately not encoding the whole query string or the other parameters. The procedure name and session ids should probably stay as they are, and encoding the separators would break the format. I'm also not changing the order or names of the parameters, so whatever reads `Search`, `PageNo`, `PageSize` and the `Row*` keys keeps working.

One edge case to check is double encoding. If any caller of these methods already escapes the search text before passing it in, the value will now be encoded twice and arrive with literal "%" sequences. I should look through the callers and drop any existing escaping they do. The other model files with the same builders need the matching change, and some are already getting it. Any further copies elsewhere in the project still need a look. Non-ASCII input should round-trip as UTF-8 percent-escapes. Whether the server decodes it as UTF-8 is worth confirming.

A test should build each of the five strings with a search value containing "&", "=", "#", "+", "%", a space and a non-ASCII character. It should parse the resulting query and assert three things. `Search` must decode back to the exact input. `PageNo`/`PageSize` or the relevant `Row*` id must be present with the expected invariant-culture digits. No extra parameters may appear. A plain alphanumeric search should produce the same string as before, and an empty search should still produce an empty `Search=` value.